Four quadrant pump data entered by hand has no automated check. A user can give a pump a performance curve with efficiencies, choose the user-selected four quadrant model, type points into the four quadrant entry window and confirm. Nothing verifies that those values end up stored on the pump junction once the pump window is accepted. This path passes through two modal windows, so it breaks easily without anyone noticing. I want a regression test that walks it the way a user would and confirms the configuration, the point count and a typed value on the saved pump.

The spec window tests already start the application behind its gate with StartBehindTheGate. They open a junction's form through OpenJunction and tear everything down in a Finally with Finish. A pump test follows the same pattern, but the pump form opens other windows modally. BTN_PumpConfig brings up CurveFit_Form, and BTN_HydroModel_4Q brings up FourQuadDataEntry_Form. Each call blocks until its window closes, so the test thread cannot fill those windows itself after the click.

I answer them with a Windows Forms Timer at a 200 ms interval. Its ticks still run on the UI thread while a modal loop is pumping messages. On each tick I scan a copied list of Application.OpenForms. It has to be a copy, because clicking OK closes forms and changes the collection. I act only on a visible CurveFit_Form or FourQuadDataEntry_Form. A dedicated test hook in the forms would be an alternative, but it would add code to production forms just for the test. The timer drives the real buttons, so the whole user path gets exercised.

In the curve fit window I size GRD_Data to FrozenRows + 4. I fill three points below the frozen rows: flow in column 1, head in column 2, efficiency in column 4. Then I select all, fit, and press OK. The efficiencies probably matter, because the four quadrant model likely needs a curve with efficiency before it can be chosen. In the four quadrant window I pick source index 1 and set TXT_NumAngleIncr to "4". I type five rows into columns 1 and 2, then press OK. If validation rejects the input and the window stays open, I close it. That way a failure shows up as a wrong assertion rather than a hung test. The timer is disposed in Finally for the same reason.

Before the sub-windows I set speed, max efficiency flow, rotational inertia and the startup sync speed. I expect the pump form will otherwise refuse OK. The test then asserts the pump's DialogResult is OK. On JctObj(J).JPump it checks that CurrentConfig is 1 and FourQuadData.NumDataPoints is 5. It also checks that YValue(2, 1) equals 0.5 as a Single, which is the second row's first typed value. I still need to confirm how the grid rows and columns map onto the YValue indices. If the mapping differs, the asserted index has to follow the real layout, not the other way round.

The junction comes from JunctionDragEnd with type 17, which I take to be the pump. Its index is read from MaxJctIndex. If the test shows the data is lost between the four quadrant window and the pump object, the fix belongs in the pump form's or entry window's save path. That still needs a look. Otherwise this stays a pure regression guard.